On PageServiceClient, the convenience wrappers for the four TTS operations all share the name Find and differ only in their parameter lists. A caller cannot tell from the call site whether it is asking for conversion status or running a simple, SSML or text conversion, and one wrong argument can silently pick a different operation. Each wrapper should carry the name of the operation it invokes: GetConversionStatus, ConvertSimple, ConvertSsml and ConvertText. Callers and tests should use those names.

Today the client exposes two methods for each service operation. One takes the request object and forwards it to base.Channel. The other is a flat-argument wrapper that builds the request and calls through. Every one of those flat wrappers is named Find, so they are told apart only by arity and parameter types. The 7-parameter and 8-parameter forms differ only by the trailing bool resolved, so a dropped argument quietly turns a ConvertSsml call into a ConvertSimple call. The name Find also says nothing about what actually runs.

I will rename each wrapper to match the request-object method just above it. These then become overloads of GetConversionStatus, ConvertSimple, ConvertSsml and ConvertText. This pairing is already present in the class, since each request-taking method has the operation's name, so it is the obvious convention to follow. The bodies stay as they are and only the names change. Inventing new names such as FindStatus would add a second vocabulary for no gain. An overload clash is not a risk, because the flat parameter lists never match a single request-object parameter.

This breaks the public API for anyone calling Find, so every caller in the project needs updating. The existing test is one such caller, and I should probably search for other uses too. The test should exercise each renamed method against the running service. It should check that each one returns exactly the values it sent. That pins down that every name reaches the right operation, including the bool and int arguments coming back as strings.